The method that shows the PIN pad dialog names its local dialog variable objTmpPinPadDlgBox, an old prefix style that is noisy and out of step with naming elsewhere. It should have a plain descriptive name so the code reads easily, with no change in behaviour.

Right now the method cancels any pending operation on iPadDevice, sends the total amount, asks for confirmation with no buzzer, then builds a PinPadDlgBox and calls ShowDialog on it. According to the comment there, ShowDialog blocks until iPadDevice_GetKeyCompleteEvent closes the dialog once a key arrives. The local is called objTmpPinPadDlgBox. The "obj" and "Tmp" parts tell the reader nothing the type does not already say, so I'm renaming it to pinPadDlgBox in ordinary camelCase.

The variable is local and is used only in the construction and the ShowDialog call, so nothing else in this method changes. I still need to check how the event handler gets hold of the dialog it closes. If it uses a field or some other reference, that name should probably stay as it is, or be tidied separately from this rename. No new test is needed. The existing flow, where the dialog blocks and then closes when a key comes in, should act exactly as it does today.